The DataSheet business transaction files carry many unused using directives. The price-list add-line and complex-line transactions are among them. Several namespaces are imported that the code never references. This clutters the files and hides the real dependencies. Strip the unused imports so each file shows only what it actually needs.

The add-line in-line operation transaction imports several namespaces I believe it no longer touches: the Tendering.Documents, DocumentsMathEngine and SheetEngine namespaces, Marketplace.Users, MetaModels.Configurations and QueryCriteriaParsing. Its generated base class carries similar leftovers, such as CommonLibrary.User and the Documents and math-engine namespaces, and so do its sibling transactions. The imports probably remain from earlier refactorings that moved logic elsewhere. I am removing them file by file instead of globally disabling the warning, because the point is to make the real dependencies visible.

The risk is that one of these namespaces supplies an extension method or a type used only through a partial class. Partial classes do not share using directives across files, so each file has to compile on its own. Behaviour does not change. The check is a clean build of the whole solution, with no new unresolved symbols or ambiguous type names. I also need a look at whether any remaining file still relies on these namespaces.